Code inside the Brasanix namespace still spells out `Brasanix.` on its own types, such as `Brasanix.Level`, `Brasanix.MathUtils` and `Brasanix.Singleton<Brasanix.Config>`. Some files also carry a `using Brasanix;` that does nothing. This is noisy and inconsistent. References should use the short names, with behaviour unchanged.

In this factory class, which sits inside namespace Brasanix, the serialized `level` field, the return type of `NewLevel`, and the generic arguments to `Resources.Load` and `Instantiate` all say `Brasanix.Level`. Everywhere else in the class, plain names like `SubLevel` and `Obstacle` are used. The qualifier is redundant. Inside the namespace, C# resolves `Level` to `Brasanix.Level` before it looks at any `using` imports. So dropping it changes only the text, not the bound type. The field name and type stay the same, so Unity's serialized reference to the level prefab should survive.

The same cleanup applies to the `MathUtils.Clamp360` calls in the gun and obstacle code, and to the redundant `using Brasanix;` in the prefs file. For `UITuning`, the bare `Singleton<Config>` only compiles if that file can see Brasanix. I still need to check whether it needs a `using Brasanix;` added. The main check is that the project compiles and that `NewLevel` still loads and instantiates the "Level" resource.